Two grader problems need fixing. When the grader brakes, the rear brakes do not reach the hinges the rear side drive trains actually use, so the rear axles are not held. Also, a grader whose controller has only a ripper and no drive train never moves or locks the ripper, and the controller fails when other constraints are missing. The ripper should follow its speed command and lock on spawn, and the brake tests should cover this.

In GraderDriveTrain, InitalizeBrakes points the rear brake fields such as _backRightBrakeHinge2 at the wheel hinges. ApplyRearTraction then builds each side drive train and assigns the new gears and hinges to its parameters. Those parameters are passed by value, so the fields keep the wheel hinges and the new hinges are never braked. Passing the gear and hinge arguments by ref is the smallest fix and keeps the existing call structure. The existing test loops over grader.Wheels and checks each motor's enable flag and force range. It probably passes only because of this aliasing, so it cannot catch the bug. I will rewrite it to take the two front wheels and the four rear brake hinges fetched through DriveTrain.Get, and check that these six hinges are distinct. Each should have an enabled motor with a 100000 upper force, while Wheels[2]'s motor stays disabled.

On the controller side, RipperPrismatic is never wired up, so no speed or lock controller is set. The Lock* methods also read the lock controller's Enable with no null check. I will initialise the ripper like the other prismatics, call SetRipperSpeed and LockRipper with the rest, and make each Lock* method return early when its controller is missing. A new test builds a bare Vehicle with a GraderController and only a ripper. With a positive speed command the ripper should move and stay unlocked. After StartSpawn it should be locked at zero speed.